The test for a guest whose one-hour trial runs out should follow what players actually experience. Right now it sets up a hand-made device guest that is nearly out of time and waits for the local countdown to hit zero. Instead it should log in normally, let the trial end on the account record, and confirm that the SDK's next check opens a certification panel that cannot be closed, with the expected limit code.

Today the test creates a "tyGuest" account with SdkAccounts.Create. It backdates its "created" time by 3598 seconds and stores it under the device's SDK_GUEST_ key in PlayerPrefs before logging in. It then asserts Certificate.leftTime is between 1 and 2 and waits for the step1 panel. After the panel opens it checks that btn_close is hidden and that leftTime is 0. That ties the test to one injected guest setup and to the local countdown. It never checks that the panel was opened by the SDK's check, which is the path that matters.

I'll log in through the normal path with LogIn(h) and assert that leftTime is above 3500, so a fresh trial is running. Then I'll update the logged-in account, Me.userId, so its created time is 3600 seconds in the past. The panel only appears on the SDK's next check, so I'll wait with Engine.RunUntil using a 400-step budget and a 1f step instead of h.RunUntil. The test should pin down that loginLimitCode is 30003 and that btn_close is still hidden. The leftTime == 0 assertion goes, because the countdown no longer drives the panel. I'll run one frame with h.Frames(1) before Certify so the panel settles first.